A purchase order's parts are stored with their state as a number, and other code in the system reads those numbers as 0 for none purchased, 1 for ordered, 2 for received and 4 for partially received. When parts come back from the scheduler database, those numbers map to unrelated states such as Approved and Back_Ordered. As a result, a received line and a partly received line of the same part do not merge as partially received. Stored states need to read back as the states they were saved as.

The purchased part status enum numbers its members in declaration order. Accepted is 0, so Approved lands on 2 and Back_Ordered on 4, and Received sits at Pending + 2. A stored status byte of 2 or 4 therefore reads back as Approved or Back_Ordered. CombineIdenticalPurchasedParts then passes over those lines, so a received line and a partially received line of the same part never combine into a partially received one. The fix belongs in the enum. I pin NotPurchased to 0, Ordered to 1, Received to 2 and PartiallyReceived to 4, keeping ReceivePartial as its alias. The members that used to hold those numbers move to values after Void or next to their neighbours, so no two distinct states collide. Cancel stays at 5 so Cancelled keeps Cancel + 1. Remapping the numbers at the read site instead would leave every other reader of the stored number out of step.

The test should go through the real read path. A data access stub returns a table of parts with byte statuses, TempDataAccess.GetPurchasedParts turns it into parts, and the merge runs on the result. Two rows of the same part, with statuses 2 and 4, should merge into one PartiallyReceived line whose number is 4. A third part with status 1 should stay apart as Ordered. An existing test that asserts Received is 37 has to change too, probably to check the printed name of PartiallyReceived instead.